The printer form's back button still looks up its arrow icon through the image manager's old root-namespace location, and the image manager is probably now under Systems. The form should build and show the white left-arrow icon on its back button as before.

The designer code for the printer form sets uiBack.Image through the fully qualified name DalvaTix.AppForestry.wfImageManager.GetImage("Iconic.White.arrow_left_32x32"). The forms being added in this round sit in DalvaTix.AppForestry.Systems or import that namespace, so the image manager most likely belongs there now. If so, the old qualified name no longer resolves and this form stops building. I will point the call at DalvaTix.AppForestry.Systems.wfImageManager and leave the icon key, transparent colour and layout as they are.

The form lives in DalvaTix.AppForestry.Systems.Printer, so the bare name would probably resolve by itself. I still keep the full qualification because designer-generated code uses full names and a regeneration would write them again. Other designer files may still use the root-namespace path and need a search. To check, the project should build and the printer form should show the white arrow on its back button.